The method that fills the holiday text box from the selected day's holidays uses terse local names (sbuild, wc, hin). These make the comma-joining loop harder to read than it should be. Rename them so the intent is obvious, and keep the behaviour exactly the same.

The code takes the holiday instances, from calendar.SelectedDay.HolidayInstances in the else branch. It loops over them and appends each Holiday.Name to a StringBuilder, putting ", " before every name after the first. The flag that tracks this is called wc, which says nothing about its purpose. The builder is sbuild and the loop variable is hin. The result then goes into textHoliday.Text, and the existing comment notes that this raises TextChanged and rebuilds the preview.

This is a pure rename: names for the builder, afterFirstHoliday for the flag, instance for the loop variable. I'm deliberately not rewriting it as string.Join over a projection. The task is readability, and a different construct would need more checking that the output and event behaviour stay identical. The empty-list case still yields an empty string, and a single holiday gets no separator. Nothing outside this method refers to these locals, so nothing else changes. No new test is required beyond existing coverage of the joined text, if any exists.